The serialization code for data types and tools names elements and attributes with bare numbers such as 13, 14, 76, 79 and 508. A reader cannot tell what 508 means or that 38 is the old type code. A typo would quietly write the wrong attribute. Save and Load must refer to these codes by readable names instead. The numbers that end up in saved data must stay exactly the same, so existing files still load. That includes the fallback for old files that carry only the legacy type code.

Right now the attribute-info Save opens element 76 and writes ID under 13, Name under 14 and the VarEnum type code under 508. It writes IsDefault under 79 only when it is true, to stay compatible with the old attribute type code. Load requires 13 and 14. If 508 is present it reads the type from 508. If not, it reads 38 and converts it through ConvertEOldTypeCodeToVarEnum. It then reads 79 if present. The same kind of magic numbers run through the function, type-info, component-type, editor, one-tag-array and web-value classes. Their comments even warn that both sides must change together.

I'll replace each literal in the WriteStartElement, WriteAttribute and GetAttribute calls with the matching named member of EDefault: SAttributeInfo, nID, sName, VarEnumType, nType and bIsDefault. I'll do the same for the sibling classes, for example vID for 12, sDllName for 74 and Quality for 454. A wider redesign of the format would break stored data, so it is out. This is purely a naming change. I need to confirm that every EDefault member carries exactly the old number. I also need to confirm that IDataSaver and IDataLoadTag accept these names, either as int constants or through overloads, so no call resolves to a different overload. The ContainsAttributes checks for 508 and 79 need the same look, so the presence check and the read refer to the same code.

The delicate paths are the legacy branch and the conditional IsDefault write. Files written before code 508 existed must still be read through code 38. A test should save an attribute info and compare the raw element and attribute codes with the old output, with IsDefault both true and false. It should round-trip Load. It should also load a hand-built tag that has only code 38, to confirm the old-type conversion still runs.